When a UI test triggers a message box that nothing answers, the modal dialog blocks the message loop and the whole test run hangs. Such a box should be dismissed automatically, with its text logged, so the test fails on its asserts instead of stalling everything.

In the test support module, StartMainWindow creates Form1, shows it and pumps messages. The matching teardown disposes the form, resets Form1a.RequestClose and FormInUse, and turns off Simu_Running. Nothing covers a MessageBox that the test does not answer through WhenMessageBoxOpens, so a stray prompt just sits there. DialogSupport now has WatchUnansweredMessageBoxes, a timer that cancels any visible MessageBoxForm after 500 ticks of 20 ms and writes its text to stderr. I want it running for the whole time the main window is alive.

I start the watch at the top of StartMainWindow, before Form1 is built, so that prompts raised during startup are covered too. I stop it in teardown after the form is disposed and the flags are reset. Stopping it there keeps the timer from leaking into later tests. A second start disposes the old timer first, so no two timers run at once. Tests that answer their own boxes in time are not affected.